In the service start-up code, the ServiceHost local variable is named `_serviceHost`. The leading underscore is the convention for fields, so a reader could take it for a class member. Rename it to follow the local-variable convention. Start-up behaviour must stay exactly the same.

At start-up, the method calls Sage200Helper.FindAssemblies and creates a ServiceHost for the Service type. It finds the ServiceDebugBehavior on that host and turns off the HTTP help page. It then opens the host, sets API.LastActivity, and starts a timer that fires every 60000 ms. The host is held in a local called `_serviceHost`. That name suggests a field, which misleads anyone reading or searching the class. I'll rename it to `serviceHost` in camelCase. I'm not promoting it to a real field, because that would change its lifetime and scope, and this is meant to be a naming fix only.

The variable is used in three places: where it is created, the behaviour lookup, and the Open call. All three get the new name. Before renaming, I should probably check that the class has no field already called `serviceHost`, so the local doesn't shadow one. Nothing else changes, so there is no new behaviour to test. A build plus starting the service once is enough to confirm it still opens.